When the player drops onto an elevator that is sliding sideways, it does not reliably keep riding it. It should land on the top, stay attached as the elevator carries on along its trail, and keep the same horizontal offset from the elevator. It should not lose contact partway through and fall behind or drop off. Moving platforms are a core traversal element, so a player who lands on one from above must be carried by it consistently. The behaviour also needs a regression test.

Where the player picks its transport, the code runs two differently shaped tests. For an elevator that is not the current `_transport`, the feet must be at least `top - 1.0f`, and must have started this frame's movement at or above `top + 1.0f`, with `Math.Max(Movement.Y, 0.0f)` subtracted. That is a "reached the top during this step" check. For the elevator already being ridden, the check is only `Math.Abs(bounds.Bottom - top) <= 8.0f + Math.Abs(elevator.Movement.Y)`. It ignores the player's own downward movement this frame. So if the rider's feet end up further below the top than that allowance, the rider is dropped, even though its feet were on the top when the step began. Probably the pull the player still gets while riding adds to this, together with the elevator's own move. That looks like the cause of losing the elevator after landing.

Rather than just widening the absolute-distance allowance, which would make a rider stick more loosely in both directions, I want one shape of test for both cases. The feet must not be above `top - tolerance`, and must have reached the top within this frame's downward movement, plus `tolerance`. The tolerance stays `1.0f` for a new elevator and `8.0f + |elevator.Movement.Y|` for the current one. Landing on a new elevator therefore behaves exactly as before. Only the rider case gains the "subtract own downward movement" allowance. Upward movement still counts as zero.

The test uses the existing harness. A checkpoint high at 600, -300 is restored on frame 1, so the player falls onto an elevator that slides once from 560 to 760 at y -100. That needs a "lift" sprite animation in the shared sheet. The test should pin four things: the player still has an elevator at the end, the feet are exactly at -100, it has been carried past x 700, and its offset from the lift matches the one recorded at frame 40.